Several calls that fire cues from this power-system code pass payloads whose field names do not match what the cues read. Examples are `file` for the reactor blowout cue card, and `alertType` and `data` for the power-down and power-up alerts. As a result, the blowout cue card and the power-state events probably never reach the HUD correctly. The payloads should carry the field names the cues actually expect.

BlowoutEffect sends "Scripts.TriggerCueCardFromFile" an anonymous object keyed `file`. EmitEventHud sends "Alerts.RegisterEvent" objects keyed `alertType` and `data`. Elsewhere in the project these same cues are being standardised. TriggerCueCardFromFile takes `id`, and RegisterEvent takes `type` and `value`, which PowerState now builds through a typed RegisterEventCue. Because the payload is an anonymous object, any name mismatch fails silently at runtime and the compiler never flags it. My fix is to rename the keys to `id`, `type` and `value` and leave the values alone. The display strings stay exactly as they are, built from displayName plus " Powered Down" or " Powered Up". I could switch to the typed RegisterEventCue here as PowerState does, but I'll keep the anonymous form for now to match the other call sites being updated.

I still need to check every other caller of these two cues for the old names. A test should fire an online→offline transition and assert that the alert arrives with type "PoweredDown" and the expected message. It should also trigger a blowout and assert that the "BlowoutReactor" card runs.